The CSV and Excel import tests each carry their own copy of the logic that fetches the imported DataTable from the document workspace by its attribute display name. This duplication should go, with one shared lookup used by both, so the tests stay consistent and easy to maintain.

Today the CSV test class has a private static WorkspaceTable helper. It finds the workspace attribute in StandardDynamicObjectTypes.WorkspaceType.Attributes whose DisplayName equals the table name, then casts document.Workspace.GetAttributeValue for that Id to a DataTable. The Excel import test repeats the same two steps inline. Two copies of the same lookup can drift apart. I want a single home for it, and ProductBuilder is already a shared test helper, so I am giving it a WorkspaceTable(document, name) method with the same behaviour. Both Import methods will then call it.

The behaviour has to stay exactly as it is. Single still throws if no attribute, or more than one, has that display name, and the cast still fails loudly if the value is neither null nor a DataTable. The tests already give every import a unique name with a Guid, so Single stays valid. The existing import tests cover this. I am adding no new assertions, but the CSV and Excel cases should pass unchanged. I should also check for other spots that repeat this lookup.